The delete/remove detail mode uses the same inline ordering expression in many places: sales/purchase documents, AR/AP details and payments, journal entries, and cash books. That rule decides which line goes first so that each deletion does not shift the lines still to come. I want it defined once, with its intent documented, so the copies cannot drift apart.

Today every delete/remove branch sorts its lines with the same OrderByDescending over LineDecimal, looking up "lineNo", "line", "rowNo" and "index". Each branch then passes the lines to DeleteGenericDetail highest first. The reason is positional: DeleteGenericDetail probably removes by index when there is no detail key, so deleting bottom-up keeps the lower indices valid. That rule is repeated across many partial-class files, and nothing at any call site explains it. If someone adds a key name in one place but not the others, they get inconsistent deletions that are hard to spot.

I'll put a small static helper next to DeleteGenericDetail in the partial class. It will take and return IDictionary<string, object> sequences and carry a summary saying a line without a number counts as 0. Every delete branch, including this sales/purchase one, will call it. The delete branches were probably those files' only reason to import System.Linq, so I can drop that import there and keep it only where the helper lives. I still need to check that nothing else in those files uses Linq. Behaviour should not change: a test should confirm that lines are deleted highest number first and that numberless lines come last.